The scripted player can tap objects, hold them, type into fields and work the on-screen joystick, but a script has no way to put a finger on an arbitrary point of the screen or to drag from one object across others. Games that read raw touches, or that use drag handlers such as sliders, drag-and-drop pieces or swipe panels, therefore cannot be driven or tested by a script. Two steps are wanted. `touch X Y S` presses at a point of the screen for some seconds. `drag PATH PATH ...` presses on one object, moves over the others and lifts, with the pointer events Unity's own input module would send.

Today the step runner has taps, holds, typing and a joystick step. Pointer events reach objects through `Deliver<T>`. It walks up from the target to the first transform whose components implement T, calls every such handler with exceptions logged, and returns whether one was found. That covers a tap, where down, up and click all go to the nearest handler. A drag needs more. Events go to different objects at different moments, and I need to know which object would handle an event without calling it yet. So I will split `Deliver` into `HandlerOf<T>`, which finds the nearest handler object or null and tolerates a null start, and `Execute<T>`, which calls handlers on exactly one object and does nothing for null. `Deliver` becomes a thin composition of the two, so existing taps behave as before.

The touch step is simple. It parses three floats with the invariant culture, so a comma locale can't break "0.5". It scales X and Y by `Screen.width` and `Screen.height`, then presses the finger through Engine, runs the seconds, lifts and ticks once. Nothing is raycast, so the game only sees it through Input. This matches how the joystick step holds for game time. Malformed input returns "expected: touch X Y SECONDS".

For drag I am mirroring what StandaloneInputModule does rather than going through EventSystem raycasts, because objects are addressed by path as in the tap step. On press, enter runs from the object up its parents, and down goes to the nearest down handler. If nothing takes down, the pressed object falls back to the click handler, as Unity does. The drag target is fixed at press time as the nearest IDragHandler. Each move waits for the next path to be tappable, updates position and delta, and sends exit and enter up to the common ancestor. Once the finger is at least 10 pixels from the press position, it sends begin-drag. If the drag handler differs from the pressed one, the press ends there with pointer-up and the click is cancelled. On lift, it sends up, then click only when the object under the finger resolves to the same click handler, then end-drag and a final exit.

To place the finger I need screen coordinates. `ScreenPoint` looks for the nearest ancestor canvas with a world camera and projects through it. Otherwise it treats the world position as pixels, which is right for overlay canvases. The camera goes into `pressEventCamera` so handlers that convert positions get a sane value.

There are edge cases. Fewer than two paths is an error. If a later path never becomes tappable, I must lift the finger and tick before returning, or the next step starts with a stuck touch. A move of zero delta must not start a drag. `ExitAndEnter` has to handle a null previous object, meaning a full enter chain, and a target equal to the entered one, meaning nothing. The final exit uses `Deliver` to the nearest exit handler of the entered object. The pressed object can be null after the drag cancels it, and `Execute` must absorb that.

Elsewhere, Engine needs `PressFinger`, `MoveFinger` and `LiftFinger` feeding the simulated Input touch. That still needs a look or writing. The step documentation gains both commands. Tests should pin down a few things. A short move under 10 pixels still clicks. A long drag calls begin, drag and end in order, and sends up without a click when the press and drag handlers differ. Enter and exit stop at the shared parent. A touch step is visible through Input at the scaled point for its duration and is gone afterwards. A failed path leaves no finger down.